In the LoadingManager code that finds the UI canvas and creates the loading overlay, the local names are unclear. There is the misspelled `canvass` and the generic `obj`. Please rename them so the code reads clearly. Runtime behaviour must stay exactly the same.

Today, when `loading` is null, the method collects every Canvas with `GameObject.FindObjectsOfType<Canvas>()` into an array called `canvass`. It loops over them and, for each one tagged "_UICanvas", instantiates the "Obj_Loading" prefab from Resources into a variable named `obj`. It parents that to the canvas without keeping world position, grabs the `Obj_Loading` component into `loading`, and calls `initData()`. The names are the only problem. `canvass` looks like a typo and `obj` says nothing, so I'm renaming them to `canvases` and `loadingObject`. I'm not touching the logic.

Both are locals, so nothing outside the method depends on them. I'm deliberately leaving alone the fact that the loop keeps going after a match and would create one overlay per tagged canvas. Changing that would change behaviour, which a rename shouldn't do. A test should confirm that exactly the same objects are created and that `loading` is set and initialised as before.